CanUserAccess and the shortcuts screen disagree about which buttons a user may use. The shortcuts screen treats a button as unusable when the user has it through a security group and an agUSERSECEX row exists for it, even if the same button is also granted to the user directly. CanUserAccess lets the direct grant win, so a button can be refused on one screen and allowed on another. CanUserAccess should give the same answer the shortcuts screen does, so that a user's access does not depend on which screen asks.

Right now CanUserAccess counts the matching button on the named form when either of two things holds. The first is a direct grant, meaning the button's SYSID is in s3SECURITYACCESS for the user. The second is a group grant through agUSERSECINGROUPS and agUSERSECGROUPBTNS, with the SYSID also absent from agUSERSECEX. The exclusion sits inside the group branch only. A button that is both granted directly and held through a group with an agUSERSECEX row therefore passes on the direct branch.

The shortcuts screen builds its list as direct buttons UNION group buttons, EXCEPT the group buttons that have an agUSERSECEX row. EXCEPT takes the button out of the whole union, so a direct grant does not bring it back. To match that, I'll restructure the condition as (direct OR group) AND NOT (group AND in agUSERSECEX). The group subquery appears twice, so I'll keep its text in one local string instead of repeating the join. Parameters are positional, so the order must follow the placeholders: form name, button name, then the user ID three times, for the direct subquery and the two group subqueries. That means adding a third user parameter.

The edge cases follow from that expression. A button granted only directly that has an agUSERSECEX row stays allowed, because the user doesn't hold it through a group, and that also matches the EXCEPT. A group-only button with an agUSERSECEX row stays denied, as before. The only case whose answer changes is direct plus group plus agUSERSECEX, which now becomes false. I'm leaving the agUSERSECEX lookup itself as it is, by iBTNID alone, since the aim is only to line up with how the shortcuts screen reads it. The summary comment should also say that a direct grant does not override the exclusion.

A test should set up a user with a group button, a direct button and an excluded group button, and check CanUserAccess for each. The most important check is a button that is granted directly, held through a group, and has an agUSERSECEX row: it must return false, and it must be left out of the shortcuts screen's list too, so both places agree.